Zombies in contact with the player almost never deal damage. Damage only lands when the contact timer hits an exact whole second, which a fractional float clock rarely does. Contact should reliably cost one health point per second of contact.

Right now `OnTriggerStay` decrements `DummyTarget.health` only when the collider is tagged "Enemy" and `times % 1f == 0f`. `times` probably tracks `fixedTime`. That value advances in fractional steps, so it rarely equals a whole number exactly. The comment promises at most one hit per second, but in practice the hit almost never happens. Making the check tolerant, for example with a small epsilon around the whole second, would still depend on the timestep lining up and could fire twice in one window. Instead I'll remember the last whole second that dealt damage in a new `hitSecond` field. Damage then applies whenever `(int)times` moves past it, and the field is updated at that point.

There are some edge cases. `hitSecond` starts at 0, so no damage lands while `times` is below 1. The field is per component, so several enemies touching at once still share a single hit per second. If contact breaks and resumes within the same second, there is no extra hit. A test should check three things: one decrement per whole second reached during sustained contact, none before the first second, and none from non-Enemy colliders.